When I open an existing workbook with EvnedexSpreadsheet, write to one sheet and save, the workbook loses its other sheets. The saved workbook.xml lists only the sheets I touched in that session, so existing data like the "Data" sheet disappears. Opening, editing and saving should keep every sheet and its content, including across repeated open/save cycles.

Right now `_sheets` is filled only by `GetOrCreateWorksheetPartByName` as `GetCell` gets called. `FeedWorkbookXml` rebuilds the whole workbook.xml from `_sheets`, so any sheet the file already had but this instance never touched drops out of the sheet list. Its part is orphaned. I want the opened workbook's sheets registered up front. On the first lookup, when `_sheets` is empty, I read workbook.xml and add each sheet's relationship id, name and sheetId. An existing name then reuses its part instead of getting a duplicate. The alternative is to merge in `FeedWorkbookXml`, but that would still let `GetCell` create a second part for a sheet that already exists.

That exposes a second problem. `Save` rewrites every sheet in `_sheets` from `_cellBuffer`, which would blank pre-existing sheets to an empty sheetData. So `Save` should skip sheets that `GetCell` was not called for and leave their parts as they are. This probably relies on `_cellBuffer` getting an entry per sheet `GetCell` touches; I still need to check that. The test needs two rounds: add "Nieuw" to a file that has "Data", then reopen, check both values, write to "Data" and save. After that, assert exactly two sheets in order, two worksheet parts, and the new value on "Data".